The RallyLock test stops once the rally detail asks the server for rally_war_info again after a public slot is bought. It never checks that the refreshed detail shows the bought slot as open. If the detail re-requested the rally but kept showing the slot locked, the test would still pass. The test should confirm the player sees the slot unlocked.

Right now RallyLockOffersTheSlotsOfTheRallysDetail buys a public slot through rally_buy_slot and checks the request's keys: 9801, 0, 304, 500, 0, 0. It then waits for RallyLock_uiwindow to close and for a later rally_war_info request. Nothing after that looks at the UI. So a detail that fetches the rally again but never redraws the slot, or redraws it wrong, goes unnoticed. That redraw is the result the player actually sees.

I'll extend the same test. I'm not writing a new one, because the bought slot's transform, `slot`, is already in scope and the server round trip is already there. After the rally_war_info wait, the test waits up to 10 seconds for slot_status_root/public_status to become active, since the reply and the redraw land some frames later. Once it is active, the test asserts that slot_status_root/lock_status is inactive. Checking both children pins down that the slot switches state and doesn't show both at once. The test's header comment should also say that the refreshed detail shows the slot open.